The licence class can ask the installed LicenseSpring licence only a few things, such as its status and dates. It also needs to know whether the licence is a trial, expired or valid, how long since the last check, the order id, metadata and the user's login, and to run a local check. SDK failures must keep surfacing as the backend's own exception.

The handle class inside LicenseSpringBackend wraps the SDK licence object and already exposes things like IsStatusExpired, each wrapped in Guard. Guard probably turns SDK exceptions into LicenseBackendException, which the ILicenseHandle contract promises to callers. The interface now also requires IsTrial, IsExpired, IsValid, DaysPassedSinceLastCheck, OrderStoreId, Metadata, User and LocalCheck. Until the handle implements them it does not satisfy the interface, and the licence class cannot make those queries through the backend abstraction.

I'll add each one as a thin delegating member through Guard, the same way the existing members are written. I won't call the SDK directly from the licence class, because that would break the abstraction the tests rely on. User comes from license.Id().User, so I'll document that it is the login e-mail. LocalCheck returns nothing, so I need to confirm that Guard has an overload for actions as well as functions. Tests should pin down that each member delegates correctly and that an SDK failure still arrives as LicenseBackendException.